During a silent build, the window does nothing visible until the client and update builds finish, because the work runs before the form is first shown. The window should appear first, so progress and any reported errors are visible while the build runs.

Right now frmSilentBuild does its work in OnLoad. If the constructor has already reported a failure, the error box is visible and nothing is built. Otherwise the client and/or update build runs there. Load fires before the form is painted, so a long build keeps the window from appearing until the build finishes. Any error written into the window is only seen once the whole method returns. Moving the same body into OnShown runs it after the form is displayed. I prefer that to starting a timer or posting the work with BeginInvoke, because the control flow stays the same. Shown fires only once, so the build still can't run twice. The method also keeps calling the base handler, now base.OnShown, at the end.

I'm also adding the obteNix.Properties using, probably for the settings or resources the file refers to. The class summary has to say OnShown instead of OnLoad. One edge case: any Load subscribers now run before the build, not after it. Code that closes the form from inside this method should still be checked now that it runs later. A test should check three things: the window is visible before building starts, a constructor error still skips the build, and console reporting behaves as it did.